When I accept an imported calendar event whose title has no import rule yet, the app creates a rule and fills in the Patient and Provider on the other events with that title. I still have to accept each of those events one by one. I want the option, at that moment, to make the rule accept events automatically. The current matching events should be accepted straight away, and later imports should handle that title without my review.

At present, accepting a GoogleCalendarEvent with no existing MedicalEventImportRule for its OriginalTitle calls CreateImportRule with the title and Provider. The other actionable events with the same title then only get their Patient and Provider copied in, so recurring appointments still pile up for manual review. The import side is getting an AutoAccept flag on the rule. There, an event that matches an auto-accept rule with a Provider and has a Patient is accepted and counted in importResult.AutoAcceptedCount. The screen needs a way to create such a rule. I am adding DoPromptUserForAutoAcceptRuleCreation, a Yes/No prompt that names the title and the provider's Name. On Yes, CreateAndExecuteAutoAcceptImportRule creates the rule and accepts the matching events. I then refresh GoogleCalendarEvents and return early so the plain rule is not also created and the later copy step does not run.

An edge case: the prompt reads Provider.Name, so a null Provider would throw. Whether accept can be reached without a Provider still needs a look. A test should check three things. Yes produces one auto-accept rule and accepts the sibling events. No keeps the old behaviour. A title that already has a rule never prompts.